The registry helpers that read and write a DWORD under the current user's hive open a registry key on every call and never close it. Each toggle or read leaks a handle. The helpers should release the key after each read or write, and keep their current results: true/false for writes, the value or -1 for reads.

Both helpers call Registry.CurrentUser.CreateSubKey(keyPath) into regkey and then call SetValue or GetValue inside a try with a bare catch. The RegistryKey is never disposed, so the underlying handle stays open until finalization. I can't rely on that, since the utility probably runs for a long time and hits these paths repeatedly. This belongs to a wider cleanup of unreleased resources in the project: the Graphics object used for DPI, and the GDI bitmaps from GetHbitmap, are released in another file alongside this.

I wrap the existing call in a using block on regkey, inside the existing try. I keep the try/catch as it is, so a thrown SetValue or a failed cast still yields false or -1, and the key is still disposed on that path. If CreateSubKey itself throws, nothing was opened. The read path still creates the key when it is absent; that is unchanged. A test should confirm that a write followed by a read round-trips, and that a missing value still returns -1.